If the blade tanker (enemy unit 7) is paused during the two seconds between stopping at the hero and swinging, it never swings after play resumes. It stays frozen, which breaks the fight. After the pause ends, it should attack as usual.

Right now `firePros` sets `IsFire` to true, plays the idle trigger and schedules `fire` two seconds later. Normally `changeBodyColor` clears `IsFire` after the swing. When `fire` runs while the game is paused, though, its guarded branch is skipped and nothing else happens. `IsFire` stays true, and since that flag stops the enemy from moving or re-triggering, the tanker is stuck for good. The simplest fix is an else branch in `fire` that resets `IsFire` to false. The tanker's usual logic can then start a new attack once play resumes. I prefer this to rescheduling the swing from inside `fire`, because it reuses the existing trigger path. I'll also update the comment on `firePros` to mention this second way the flag gets cleared.

The test sets up a tanker battle with unit 7 and steps until "Enemy5" appears. It then steps until the tanker's x position stops decreasing, which means it has stopped at the hero. Next it clicks pause, runs three seconds, clicks cancel and runs three more. Finally it asserts that the blade on `cs_Enemytanker2Attack` is active.